Logged errors read awkwardly. The missing-weapon case records "ERROR ERROR: Can't find Laser weapon.", so the severity label stutters against the message's own "ERROR:". The play transcript also puts "log: " in front of each entry. Each entry should lead with a short lowercase severity label such as "error: ", and transcripts should print entries as recorded, so output is easy to read and compare.

Right now the host's logging hook probably stores an uppercase level word, a space, and then the message. The game's own text already starts with "ERROR:", so the entry becomes "ERROR ERROR: Can't find Laser weapon.". Program then adds another "log: " in front of every Host.Log message when it builds the transcript. I want the level to be the label: "error: " followed by the untouched message. Because that label already marks the line as a log entry, the "log: " prefix in Program is redundant and I will drop it. I am not rewriting the game's message text, so its inner "ERROR:" stays.

The formatting lives in the host's log capture, which is in another file that still needs a look. I also need to check that the warning and info levels get the same lowercase "level: " shape. In RuleTests I will assert the exact string "error: ERROR: Can't find Laser weapon." in Host.Log, so both the label and the message stay pinned.